When a barcode is split across the pages of a signed PDF, the pieces do not reliably rebuild the original value. Characters can be dropped, repeated or shuffled, especially when a page holds several pieces or when there are fewer pieces than pages. Every page should get its entry, and reading all pieces in page order, without their one-character header, should give back the exact barcode.

Program.CreateBarcode takes the barcode text, a string argument ("H" in this test), a number (6 here), the page count and a list of PDFBarCodeValue. It fills that list with one entry per page, and each entry's Value is an ArrayList of chunk strings that each start with a one-character header. The page and chunk index arithmetic probably goes wrong at the edges. If the number is the chunk length, a 36-character barcode over 2 pages means several chunks per page, so an off-by-one in the page offset or chunk count would skip or repeat a slice. A 10-character barcode over 3 pages leaves pages with no chunk, which can misalign later pages or drop the tail. I want to fix the split itself and not patch callers, because the reader only sees the concatenated chunks.

The test should cover both shapes. It should check that the list has exactly one entry per page and that joining every chunk in page order, each without its first character, gives the input unchanged. Because the test uses reflection, CreateBarcode has to stay a public static method on Program with this parameter order, and Value has to stay a field.